Pressing Down or Up while the tab strip of the task manager has focus over an empty tab makes the application throw instead of letting the tabs handle the arrows. Arrow keys should work there without error, and the focus should stay on the tabs.

In the key-processing override, the Down and Up branches cast ActiveControl straight to ContainerControl and read its ActiveControl. That works when focus sits inside a user control hosting the task grid. When the TabControl itself is active, for example on an empty tab, ActiveControl is not a ContainerControl, so the direct cast throws InvalidCastException. If ActiveControl is null, the access throws a null reference.

I'll test with a safe cast plus a null-conditional access. A non-container or null ActiveControl then simply skips the branch, and the key probably goes to the normal handling so the tabs get their arrows. The later direct cast inside the block stays as it is; it only runs once the check has passed. The test should open an empty tab, focus the TabControl, confirm manager.ActiveControl is the tabs, then press Down and Up and expect no exception.